The Knockback coroutines in the dravevik entities use misleading names. The vector argument called playerPos is not really the player's position, and pos holds the wobble offset from the previous frame. Rename both so the wobble is easier to read and maintain. Behaviour must stay exactly the same.

Here, Knockback steps t from 0 toward 5 by Engine.DeltaTime * 5 each frame. Each frame it adds max(1 - t/5, 0) · sin(t) times each component of the argument, then subtracts the value stored in pos. It then stores the new value in pos. So pos is the offset applied on the last frame, and the argument works as a direction and magnitude for the wobble. The name playerPos suggests a world position. Going by the intent, callers probably pass something pointing away from the player, but I still need to check the call sites. I'll rename the argument to awayFromPlayer and rename pos to offset.

I could pull the three near-identical coroutines into one shared helper. That would also mean merging their different rates and the knockback scaling, which is more risk than a naming fix needs. So I'm keeping this a pure rename. I'll apply the same names in the sibling entities, including the one where offset is an optional parameter, so the three stay consistent. Because no arithmetic changes, the right test is that per-frame Position deltas are identical before and after for the same input vector and DeltaTime.